The input dialog's code spells out the full namespace path to LanguageManager just to choose the Cancel button label. Similar clutter appears across the app. The code should read more simply, with the dialog's behaviour left exactly as it is.

Today the dialog constructor sets the header icon and default text. It then picks the Cancel button label by comparing InsightAiOffice.App.Helpers.LanguageManager.CurrentLanguage with "en", which gives "Cancel" for English and "キャンセル" for every other language. The behaviour is fine. The trouble is that the fully qualified reference makes the line long and noisy. A using directive for InsightAiOffice.App.Helpers at the top of the file lets the call read simply as LanguageManager.CurrentLanguage. I'm making the same kind of cleanup elsewhere, for example in CompareItem's status text and CompareViewModel's collection and Count calls.

The "en" comparison and both strings stay as they are. The comment saying any non-"en" language shows Japanese stays accurate. If another LanguageManager type were in scope, the short name could be ambiguous. The build would catch that, so it's still worth a quick check. No new behaviour needs testing. A smoke check that the label still switches with the language is enough.